The FAQ category bulk edit misbehaves. Posting an id that is not in the database crashes instead of returning 404. The posted subject is never saved. Resubmitting unchanged values shows an error instead of going back to the list. Edits should save the subject, reject unknown ids with 404, and treat no-op saves as success.

Right now the action loads categories with FaqCategory.FindByIDInArray(ids) and only rejects a null result. If any requested id is missing, the loop's First() throws, so the user gets a server error rather than NotFound. I can compare the returned count with ids.Distinct().Count() up front. Using Distinct matters because a form can repeat an ID, and that repeat should still pass. Once the counts match, First() always finds its row. The loop also writes Name, while the field users edit is probably Subject, so the change never lands where it should. Only Subject needs assigning. Other posted fields stay ignored.

The save check is the other bug. repository.Save() > 0 treats zero affected rows as failure. Submitting the form unchanged likely yields zero, and that returns the NotImplemented status. Accepting >= 0 fixes this. The banner position edit has the same three problems and needs the identical fix.

Tests should pin down four things: an unknown id returns 404, Subject persists, a duplicate id in the form is accepted, and an unchanged submission redirects to Index.